Searching citation styles for text containing an ampersand, such as "harvard & vancouver", gives wrong results: the search seems to use only the part before the "&". Queries with special characters should reach the style search exactly as typed, so results match what the user asked for.

The style search builds its request URL by appending the raw search text after "/api/styles/search?q=". With "harvard & vancouver", the "&" ends the q parameter, so the server probably sees only "harvard " and returns the Harvard style, with the rest read as a separate, meaningless parameter. Other reserved characters such as "#" or "+" would go wrong in similar ways. The fix is to encode the search text with WebUtility.UrlEncode before appending it. Stripping or rejecting such characters would change what the user searched for, and encoding covers every reserved character at once.

The UI test should pin this down end to end. Typing "harvard & vancouver" and clicking btnSearch should leave tblResults with 0 rows, where the unencoded request probably returned the Harvard match. The existing plain "harvard" search runs right after it and still expects exactly one Harvard row, so it shows that encoding leaves ordinary queries working and that the table refreshes after an empty result.